The rotate-or-move component misbehaves in two ways. If an axis's rotation toggle is switched off at runtime, the object keeps spinning on that axis. The Y and Z movement options are also crossed: enabling Y movement moves the object along Z, and Z movement moves it along Y with the direction reversed. The Y and Z limits therefore never match the motion they should bound. Each toggle should control exactly its own axis.

Inside `RotateIt`, `rotX_K`, `rotY_K` and `rotZ_K` are set to 1 when their flag is on, but nothing ever sets them back to 0. The code comment even admits this. Once an axis has been enabled it keeps contributing rotation after `_RotX`, `_RotY` or `_RotZ` is cleared. I want each factor to follow its flag every frame, so I'm adding an else branch that sets it to 0. That keeps the existing multiply-by-factor shape of the `transform.Rotate` call. It also handles flags toggled from the Inspector or from other scripts mid-play.

In the move block, `_moveY` calls `Translate` on the third component and `_moveZ` on the second, with `toZ` producing negative motion. The comment notes that the limits compare world axes of the same name, so moveY is being bounded by a Y check while it actually moves Z. I could instead rewrite the limit checks to match the crossed motion, but then the field names would keep lying to anyone configuring the component. So I'm swapping the translations. `moveY` will drive the second component and `moveZ` the third, and `toY`/`toZ` will both mean the positive direction, matching the X branch's pattern. The limit logic itself probably needs no edit, but I'll re-read it to confirm it flips `toY`/`toZ` on the matching axis.

A test should enable both `_moveY` and `_moveZ` with equal speeds and equal `maxY`/`maxZ`, run some frames, and check that Y and Z positions move identically. That way neither axis leaks into the other.